Several helpers in the task card code use parameter and local names that don't say what the object is. convertTasknum and enableTaskTextbox take a MaterialCheckBox called lsender, a leftover of the event-handler sender pattern. In the textbox enter/leave handlers, a TextBox is held in a variable called change_task_label, though it is not a label. These names make the code harder to read and review. The wanted outcome is that each name says which control it refers to, with no change at all to how the task card behaves.

Right now convertTasknum maps a MaterialCheckBox to 1–4 by comparing its Name against "task1_check_box" through "task4_check_box". enableTaskTextbox uses the same Name comparisons to re-enable the matching textbox and reset its font. Both call the incoming checkbox lsender, which reads like an untyped event sender even though these are private helpers with a typed parameter. In the other file, textBox_Enter and textBox_Leave cast sender to TextBox and store it as change_task_label, which is plainly wrong about what it holds. The cause is just naming that drifted. The logic is fine.

I'll rename the checkbox parameter to task_check_box, which matches the checkbox control names it is compared against. I'll rename the TextBox local to task_textbox, matching the "taskN_textbox" names. I considered going further and collapsing the repeated if-chains into a lookup or using the cast object directly instead of task_card_form_.taskN_textbox. That would change structure and is worth doing separately. Mixing it into a rename makes review harder, so I'm keeping this a pure rename. The string literals, the font values and the order of the checks stay exactly as they are.

These are private methods, and the renamed identifiers are parameters and locals. Callers pass arguments positionally, so probably nothing outside these bodies needs touching. Still, I'll check for any named-argument calls to these helpers. The doc comments don't mention the old names, so they don't need updating. The same lsender pattern may appear in other helpers, such as disableTaskTextbox, or in other files, and I'll look for those to keep things consistent. For tests, behaviour should be pinned so the rename is provably neutral. Each of the four checkbox names should map to 1–4, and an unknown name should give 0. enableTaskTextbox should enable the right textbox, and the enter and leave handlers should set the expected BackColor on the matching textbox.